The layer parameter panel carries redundant syntax. The material-thickness and nozzle-diameter lines wrap the converted value in extra parentheses before calling ToString. There is also a needless Convert.ToInt32 on a dictionary key elsewhere. Behaviour should stay exactly the same. The cleanup makes the code easier to read and quiets analyzer noise.

When the panel loads, it fills TbMaterialThick from remarks[5], defaulting to "10.000". It fills Radius from remarks[2], defaulting to "1". Each value goes through Convert.ToDouble, then UnitService.MetricToSLU with "mm", then ToString. The whole MetricToSLU call is wrapped in parentheses that change nothing: member access already binds to the method's return value. I drop those parentheses and leave the defaults, the unit string and the conversion chain untouched. The output text is identical, so the displayed values and the TbMaterial selection handling after them are unaffected.

In the index lookup elsewhere, keyValuePair.Key is passed through System.Convert.ToInt32. This is redundant only if the key is already an int, so I need to confirm the dictionary's key type before assigning it directly to index. If the key is an int, no behavioural test is needed. A quick check that the panel still shows the converted thickness and radius, including for empty remarks, is enough.